Exporting the grid to Excel has two problems. First, the header row is built from every column in the grid, including hidden ones, and in column-collection order instead of the order the user sees. So when columns are hidden or reordered, the headers stop lining up with the pasted data. Second, if saving the workbook fails, for example because the file is locked or the path is bad, the Excel process is left running, the clipboard is not cleared, and the grid's row headers stay hidden. Headers should match the visible, displayed columns, and cleanup should always happen.

Right now the export loops over every entry in dataGridView1.Columns to write the header row. It then pastes the clipboard contents at A2. The pasted data probably comes from the grid's own copy, which includes only visible columns, in display order. A hidden column, or one the user has dragged to a new position, therefore shifts every header after it. I'll build the header list from the columns where Visible is true, sorted by DisplayIndex, and write those. The loop bound then has to be that list's count, not Columns.Count. Using DisplayIndex instead of the collection index matters whenever AllowUserToOrderColumns is on or columns were reordered in code.

The second problem is that SaveAs can throw, and nothing after it runs in that case. Close and Quit are skipped, the releaseObject calls are skipped, the clipboard keeps the copied grid, and RowHeadersVisible stays false, which was presumably set to keep row headers out of the copy. I'll wrap SaveAs in try/finally and put all the teardown in the finally block. I don't want Close(true) to try a second save after a failed one, so I'll record whether SaveAs succeeded and pass that flag to Close. The exception still propagates to the caller. I'm not adding a catch here, because whatever reports the error should probably stay with the caller, and that still needs a look.

A test should hide a middle column and reorder two others, then check that row 1 matches the visible columns in display order. It should also check that a failing save path leaves no Excel process behind, clears the clipboard, and restores row headers.